In the collection PDF report, coins with no authority (none on the coin or on its coin type) should be listed after all the named authorities. Today the report puts them wherever the French culture comparison happens to place the placeholder it sorts them under, which is probably ahead of the named ones. That scatters unattributed coins away from the end of the listing. Named authorities should keep their culture order and ties should still break by inventory number.

GenerateCollectionReportAsync orders coins by Coalesce(c.Authority, c.CoinType?.Authority), with a missing authority replaced by "~" and compared using StringComparer.Create(Fr, false). The comment assumes "~" lands after the letters. That holds for ordinal order, but a culture-sensitive comparer usually ranks punctuation and symbols ahead of letters. So the unattributed coins probably come first, not last. Swapping in some other high-sorting sentinel would still depend on collation details I can't count on across cultures and platforms. Instead I'll order first on whether the coalesced authority is null, then by the authority (with "" for null, which only matters among the null group), then by InventoryNumber ?? "" as before. The French comparer stays in place for named authorities, so the "Élagabal" between "Auguste" and "Zénon" behaviour is unchanged. The comment needs rewording so it no longer mentions "~".

The existing report test only uses three named authorities, so it never exercised the missing-authority case. I'll add null to its authorities array and switch the index to i % 4. Then 15 of the 60 coins have no authority. The expected order puts null at the end of the index list, so Array.IndexOf places those coins last, with ties broken by inventory number. The test still checks that the "AD-" words across all pages match this order exactly, along with the page headers, footers and totals.